In the frontend's main window, errors from the background loader thread are collected as text and shown with F11. That text is not reliably protected between threads. ResumeUI on the UI thread can overwrite it at the same time the loader is appending, so messages can be lost or mixed up. Images also fail to load when the file is read-only or already open elsewhere. On systems that use a comma as the decimal separator, the list-text zoom animation gets a malformed value. All three problems should be fixed, and the other window that shares this logic needs the same fixes.

The loader thread appends failure messages to ConsoleInfo inside `lock (ConsoleInfo)`. The F11 handler copies the text under the same kind of lock. ResumeUI, running in a dispatcher delegate, assigns `ConsoleInfo = strReturnInfo` with no lock at all. Locking on the field's current value is broken. String concatenation creates a new object, so after the first append a second thread can lock a different monitor and enter at the same time. The initial value is the "" literal, which is probably interned and shared with any other code that locks on an empty string. The unguarded assignment in ResumeUI also races with the loader's read-modify-write, so an appended message can be lost, or it can land after the overwrite that was meant to replace it.

The fix is a private readonly object that exists only to serve as the monitor. Every access to ConsoleInfo goes through it: the loader's append, the F11 snapshot, and ResumeUI's overwrite. I could instead make the field volatile or use Interlocked.CompareExchange in a loop, but the append is a read-modify-write, and the F11 path already expects a plain lock with a copy taken inside it. A dedicated lock object fits the existing shape with the least change. The field comment has to be rewritten, because it currently documents the broken behaviour. The window that shares this logic has the same field, the same `lock (ConsoleInfo)` in its info handler, and the same unguarded assignment in its resume path, so it gets the same lock object and the same treatment.

Every image load (default.jpg, the icon, the snap, and the title) uses `File.Open(path, FileMode.Open)`. That overload asks for read-write access and allows no sharing. A read-only image, or one already open in another process or in the other window, throws, and the code falls into the catch path that clears or skips the picture. These loads only ever read the file into a byte array and close the reader, so asking for FileAccess.Read with FileShare.ReadWrite is all that is needed. The existing catches still handle missing files and null paths exactly as they do now. The load of default.jpg in the other window changes the same way.

In the generated XAML for the list-text DataTrigger, `((double)...ListTextAmplifier).ToString()` uses the current culture. Under a culture whose decimal separator is a comma, the To attribute becomes something like "1,5". XAML parses numbers invariantly, so the template either fails to load or animates to the wrong scale. Formatting with CultureInfo.InvariantCulture fixes this for both ScaleX and ScaleY. The other window builds an equivalent string from Config.ListTextAmplifier and needs the same change.

For edge cases: the lock must not be held while a message box is open, so F11 still takes only a copy under the lock and shows the box outside it. ResumeUI runs through the dispatcher, so taking a short lock there cannot deadlock against the loader, which holds the lock only for a concatenation. Whole-number amplifier values already format identically under either culture. Only fractional values were affected by the culture problem.

For tests, the clearest thing to pin down is the culture formatting. With CurrentCulture set to a comma-decimal culture and a fractional amplifier, the generated trigger string should contain a dot and should parse through XamlReader. Images opened with sharing could be covered by holding a file open for writing in the test and checking that the load still returns a bitmap. The lock change is hard to test deterministically. A stress test with one thread appending and another overwriting, checking that no exception occurs and that the final text is one of the expected forms, is about as far as it can reasonably go.